Bodies that walk into a wall keep pushing against it instead of turning round. Enemies such as Murtle should reverse direction when they run into a wall on the side they face, and the turn should be handled the same way for every body, not by each enemy on its own.

After the tilemap collision passes, the game loop moves the body by the resolved horizontal and vertical displacement and then stops. It records wall contacts in body.touchContacts but does nothing with them. Turning at walls is probably handled per enemy today, or in Murtle's case not at all. That is why Murtle ends up stuck against a wall. I want a single place, right after MovePosition, where any body that is moving toward the side it faces and touches a wall on that same side flips via ChangeFacing(-body.facing).

The check needs both parts. The sign test velocity.x * facing > 0 keeps a body from flipping when it is at rest, or when it is moving away from a wall it is still touching. The side test picks left or right from facing, so a wall behind the body is ignored. Murtle's own turning logic, probably in a different file, has to be dropped so it does not flip twice. Any other enemy that turns by itself needs a look too. A test should pin down four cases: a body walking right into a right wall flips to facing left; a body standing still against a wall keeps its facing; a body walking away from a wall keeps its facing; and the flip happens only once per contact.